The tile-lock logic on the board is hard to follow because several local names say the opposite of what they hold. In the movability check, a flag called "moveLeft" is set when the left side is blocked, and "moveRight" is really the overall answer to whether the tile can be taken. In the end-of-board check, "noLocked" actually means no unmatched tiles remain. The list handed to the matches-left check has a vague name. The names and the comments that quote them should match their meaning, with no change in game behaviour, so future fixes to the lock rules are safer.

The movability routine takes a tile's layer, row and column and starts with moveLeft false and moveRight true. It probes the three cells two columns to the left through CanTileBeMovedCheck. If any of them reports something there, it sets moveLeft to true. So moveLeft means "blocked on the left", not "can move left". Only when that flag is set does it reset it and probe the three cells two columns to the right; a hit there clears moveRight. Separately, it checks the layer above at col - 1, col + 1 and col across three rows, and any hit also clears moveRight. The routine returns moveRight. So moveRight is the whole verdict, which the comment above the return already admits by calling moveLeft "just a gate".

The cause of the confusion is that the names describe a direction when the values describe a state. I'll rename moveLeft to blockedLeft and moveRight to canMove. I'll keep every assignment, including the reset of the gate to false inside the if, exactly where it is. That reset has no effect on the result, but removing it is a behaviour-adjacent edit I don't want mixed into a rename. I also considered restructuring the function around an early return once the tile is known free. That would read better, but it changes the order in which CanTileBeMovedCheck runs with addToLockedList. That call probably has side effects on a locked list, so skipping calls could change what ends up recorded. A pure rename avoids that risk.

In the stuck and finished detection, noLocked starts true and flips false as soon as any non-null tile not in the MATCHED state is found. That tile is then added to tilesLeft. When the stuck condition doesn't fire, a still-true flag leads to FinishedBoard. It tracks whether any tiles are left, not whether any are locked, so noTilesLeft is the honest name. The comment above the stuck check names the variable, so it has to change with it.

Where the undo list is updated, the result of CheckTileLocks over BoardList is passed to CheckMatchesLeft under the name testLeftMatch. From the call site it is probably the set of tiles that are currently free. I'll call it freeTiles, but I want to confirm that against the body of CheckTileLocks before settling on it. If it actually returns the locked tiles, the name would be wrong in a new way.

For edge cases, nothing in the conditions changes. The column bounds against Board.NUM_COLUMNS - 3 and NUM_COLUMNS - 2 stay the same, as do the tilesLeft.Count == 2 check and the comparison of the third element of lastTileLeft and lastTileRight. Because these are locals, nothing outside the file refers to them. The only other things to touch are the two comments that mention the old names, "noLocked stays true" and "moveLeft is just a gate".

A test should pin down that behaviour is identical. A tile blocked only on the left is still movable. A tile blocked on both sides is not. A tile covered from the layer above is not movable, whatever its sides. A board with every tile matched reaches FinishedBoard, and a board left with exactly two unmatched tiles and no move is reshuffled instead.